When a room or hotel vignette fade is triggered again while an earlier fade is still running, the old sequence is stopped, but no fresh sequence is built. Each trigger should start a new fade from a clean state, so that repeated triggers animate the vignette correctly.

Each vignette trigger calls TweenUtils.Stop on m_sequenceRoomVignette or m_sequenceHotelVignette. The next check, `== null`, decides whether to build a new sequence. Stop probably kills the tween without clearing the field. The field then still holds the stopped sequence, the null check fails, and the new tweens are never set up, or they attach to a dead sequence. The comment says the old sequence is stopped before new tweens are appended so that only one fade drives the canvas group. That intent only holds if the reference is dropped after stopping.

I'm setting each field to null right after Stop, in both room vignette paths and in TriggerHotelVignetteFade. This keeps TweenUtils unchanged, since it can't null a caller's field through a plain parameter. A test should fire a fade twice in a row and check that the second call creates a new sequence and drives the alpha to its target.